Building a log file name from `logFileNameFormat` misbehaves on formats the validator accepts. A format that starts with a token letter instead of a backslash, uses lowercase token letters, or contains an unrecognised token can make name generation loop forever. A trailing backslash can crash it. A date or time part with a single letter produces the wrong text or fails. Every accepted format should produce a sensible file name, so logging never hangs or breaks.

The loop only moves forward when `format[0]` is a backslash. If the format starts with anything else, nothing is consumed and the `while` never ends. The same happens after a letter that matches no `case`: the letter is consumed, the following text does not start with a backslash, and the loop stalls. A format that ends in a single backslash makes `format[0]` read past the end. Token letters are compared as written, so lowercase ones fall into that stall too. In the date branch, `d` is only lowercased for Y and D, so mixed-case input is not normalised. Also, a one-character date or time string such as "d", "y" or "h" is read by `DateTime.ToString` as a standard format specifier, not a custom one. It gives a whole date or throws.

Rather than adding an else branch that skips one character, I'll strip any run of leading backslashes at the top of each pass and uppercase the token letter. I'll add a `default` case that jumps to the next backslash, or empties the format if there is none, so unknown tokens are dropped and the loop always moves forward. I'll uppercase `d` before the Y/D lowercasing, and prefix single-character date and time strings with "%" to force custom parsing. Tests should cover a format with no leading backslash, lowercase tokens, a trailing backslash, an unknown token, a single-letter date part and a single-letter time part. In each case the call should finish and return the expected name.